Two display bugs in the ECG viewer need fixing. The time label shows the wrong minutes and seconds for recordings past two hours. On type 14 devices, a screen with no RR intervals crashes the arrhythmia check. Times should read correctly at any length, and an empty screen should simply show no arrhythmia.

The time label takes the second index s from pReadData + i divided by nPointInSecond. When s is above 3599, it gets minutes and seconds by subtracting 3600 once. That works only inside the second hour. At two hours or more, m goes past 59, which the existing comment already admits. Taking s modulo 3600 gives the remainder after all whole hours, so m and sec stay in range at any length. I'd rather do this than add more subtract branches. Below 3600 the else branch stays as it is, and so does the boundary at 3600. I still need to check how the hour part is worked out further down, since a wrong hour would spoil the label just the same. A test should pin 3599, 3600, 7199, 7200 and something past three hours.

In the type 14 branch, subList takes nCurrComplexScreenEnd − nCurrComplexScreenBeg intervals. When that count is zero, Max() throws on the empty sequence. I'll use DefaultIfEmpty(0), so max and min both come out as 0 and the spread check should not flag arrhythmia. Guarding the count with an if would mean repeating the later logic, which is worse. A test should cover an empty range and a range with one interval.